A month card's production bonus is not reliably reflected in the player town. When a card expires on the game clock, the town should drop back to its base production, but whether it does depends on when the card's state changed. If it changed while no player town existed, the town can keep an old bonus. Gold and meat figures should always follow the cards that are actually active, and city buffs should still stack on top afterwards. The world boss town also needs test coverage so that its buildings stay at levels its data supports.

Right now `GameApp.Update` reads `MonthCardManager.Ins.BuildingProduceRateAddition`, calls `MonthCardManager.Ins.Update()`, then compares the value before and after. It recounts only if that one-frame difference is seen while `GameWorld.PlayerTown` is non-null. The manager is updated every frame whether or not a town exists. If the bonus changes during a frame with no player town, for example before the town has loaded, that change is used up and never reaches `CountProductHour`. Once the town appears, nothing tells it that its bonus is stale.

The fix is to compare against the bonus the town was last counted with, not against the previous frame. I'll keep that value in a field and run the month card update only while a player town exists. Any difference between the current bonus and the stored one then triggers a recount and updates the stored value. The field starts at zero, so on the first frame with a town holding an active card it differs and forces a recount. That recount is harmless even if the town already included the bonus at load. I considered only moving the null check so it wraps the recount. That still loses a change made in a frame without a town, because the before/after comparison only lives for one frame.

For the test, the town load handler should hand back a town with one month card of type 1. It should expire an hour after `GameApp.GameSystemTime`. After a couple of frames, gold per hour should be 220. Advancing the clock by 3600 seconds should make `IsEnableCards()` false and bring production back to 200. That pins down both the bonus and its expiry on the game clock. The existing city factor push, with `res_addition` of 35, should still reach 270 for gold and meat on top of that, and `EngineHost.Exceptions` should stay empty. The old test name only mentioned city buffs, so I'll rename it to cover month cards too.

Separately, I want a test for the world boss town. It should start a boss through `SendStartBoss` with a stubbed `LC_TOWN_STARTBOSS` response, and wait for `mEnemyTown`. Then it should check that the boss has as many worker huts as the player town's `WorkerMaxNumber` and two more stairs than the player town. Its first mine's template should be at level 2. Whether those counts come from the boss-building code exactly as I expect still needs a look.